In the wholesale sale-quote screen, moving the detail grid so that no line is current (for example after clearing or removing the last line) crashes with a null reference. Listeners should be notified of the current goods and detail only when a line actually exists.

The handler that runs when the detail position changes checks whether DetailSource.Current is a SaleQuoteDetail before re-wiring its Changed handler. It then calls RaiseNewGoodsIdEvent outside that check. RaiseNewGoodsIdEvent casts DetailSource.Current to SaleQuoteDetail and reads GoodsId without any null check. Whenever the source has no current item, the cast produces null and the property access throws. The related screen in PurchUI has the same shape and gets the same guard; the one in SalesUI only raises the event from its position handler and gets a null check around that call.

I move the call inside the existing block, so it runs only when a current line exists. I could make RaiseNewGoodsIdEvent itself tolerate null. That would change the contract for its other callers, and I would have to decide what to send listeners when there is no line. Instead I update its comment to say callers raise it only while a line is current. A test should empty the detail list and confirm no exception. It should also confirm that selecting a real line still fires both NewGoodsIdEvent and NewOrderDetailIdEvent with that line's ids.